The drag-and-drop check that looks for name clashes in the destination should work for folders as well as the project root. Right now the folder branch builds its list with a different element type from the root branch, so the check is blocked. Both drop targets should be checked against their own items.

When an item is dragged onto a destination, the code builds listeItemProjetDestination from parentDestination.Liste if a folder other than the project is the target. Otherwise it uses this.Liste. Both branches sit in one conditional expression, so they must have the same type. The folder's Liste probably exposes a broader element type than the project's list, so the two ToList results do not match. The nearby refactoring in other view models, such as the generic GenererEtModifierId and GetItemAjoute, suggests these item types are being tightened generally.

I will filter the folder list with OfType<IItemProjetVM<ItemProjetBase>>() before ToList. A cast with Cast would throw on any element that is not a project item. OfType instead drops those elements, along with any nulls, from the clash check. That seems right, since only project items can clash by name. The rights check and the root path stay as they are. A test should drop an item onto a folder that already holds an item with the same name and confirm the clash is found. It should also repeat the case at the root, where there is no parentDestination.